When an elf is hit in the test scene, the hit sound comes from the body and not from its sphere. The scene builder should place the hit sound on the sphere, matching the real elf prefab. Tests need to check that the sphere plays the elf's hit sound after a hit.

Today the Elf builder in Scenes gives the body an AudioSource that carries the hit clip (name + "Hit"). The sphere child has only a SphereShader and a Renderer. The component on the body, ElvesAnimtior, reads its own AudioSource as elvesAudioPlay. It also reads a child AudioSource through GetComponentInChildren as childAudio. That lookup includes the object itself, so childAudio probably resolves to the body's own source. The hit sound then never comes from the sphere. I want the body to keep a plain AudioSource for the voice clips and the sphere to hold the hit clip.

Once both objects have a source, GetComponentInChildren<AudioSource> can still return the body's own source first. So in ElvesAnimtior I search GetComponentsInChildren for the first source that is not elvesAudioPlay. I avoid fixing this by name or by a fixed index. The game test checks that "碰到了" is followed on the next line by "Sphere plays sound Elf\dHit". That pins down both which object plays the sound and which clip it plays.